When the balcony killer in `killhim_balcony` is sent the same move command (for example "balcony_to_bed") more than once before its animation finishes, the end-of-move callback gets scheduled several times. It then fires repeatedly, and the character's state can jump or advance more than once. Each move's end handler should run at most once per pending move, however often the command arrives.

In the switch that handles commands like "balcony_to_bed", "balcony_to_tel", "balcony_to_switch", "balcony_to_balcony" and "balcony_to_entrance", each case enables the Animator, plays the matching clip and calls Invoke on the matching "_end" method with a fixed delay (2.0f, 2.8f, 2.4f, 1.2f, 3.0f). Unity's Invoke stacks. If this code runs again for the same case while a previous Invoke is still pending, a second call is queued, and the end method runs twice. This probably explains the doubled transitions. I don't know what triggers these cases, so whether they can fire repeatedly still needs a look.

The smallest fix is to guard each Invoke with IsInvoking on the same method name. Then a repeat command replays the clip but does not add another callback. I prefer this to CancelInvoke followed by a fresh Invoke, because that would restart the timer and keep pushing the end further out if commands keep coming. A switch-wide flag would need resetting in every end handler. The guard is per method, so different moves can still overlap, as they can today. A test should send the same case twice within its delay and check that its end method runs exactly once. It should also check that after the end fires, a new command schedules it again.